Two play tests reach outcomes the player never could. One teleports the ball out of the field. The other builds a private level with a wall placed on the track. Both should instead start from the real level and follow what a player actually does: place a catapult on a free platform, turn it, and press Play. Then the tests check genuine gameplay: the ball falling off the field restarts the level, and a wall stops the ball with its hit sound.

Right now BallOutOfTheFieldRestarts opens Level1, clicks Play and then sets the ball's position directly to y = -4 or 9. It waits 0.02 and asserts the reset to (0, 0.5, 0) and that islevelPlayable is false. WallStopsTheBallWithTheHitSound uses OpenLevelWith to add a wall at x = 2.5 on the track, then waits a fixed 2 seconds before checking thrust. The field is being reworked to have free platforms at x = 1, 3, 7 and 9, with an opening in the south wall at the end of column 3. The shared Catapult(platform, turns) helper can now stage both situations. Catapult(1, 3) should carry the ball off through that opening. Catapult(7, 1) should send it west until it hits the west wall at x = -5.5, and since the ball is 1 unit wide it comes to rest near x = -4.5.

I'm replacing the teleport theory with a single fact. It waits for y < -1 and then for !islevelPlayable within 1 second before asserting the reset position. The y = 9 case has no natural equivalent, so it goes away. For the wall test I wait until thrust == 0 instead of a fixed delay. I keep the hit-sound and stays-still checks, and I pin the stop position to -4.5 to one decimal place so the test proves the ball really reached the west wall. The platform numbers and turn counts depend on the Catapult helper's rotation and on the new field layout, so both need to agree with it.